The task detail presenter still calls the VirtualUI control `Set` methods with the old parameter names. Those names differ from control to control: colour is `color` on both icons and labels, predicates are `visibleWhen` and `enabledWhen`, the picker takes `itemsCallback` and `selectedCallback`, and text inputs take `changed`. The other presenters now use one shared set of names for these: `iconTint`, `fontColor`, `visibleFn`, `enabledFn`, `itemsFn`, `selectionChanged` and `textChanged`. This presenter should use those same names so it matches the rest of the app and builds against the unified signatures. The screen must behave exactly as it does today.

In `InitialisePage`, this presenter wires up the whole task screen: the icon, the name and the description, the claim, reassign and accept/reject sections, and the notes box. It also builds the activity rows. Most calls use named arguments from the old vocabulary. `color` appears on both icons and labels, even though it means icon tint on one and font colour on the other. Visibility and enablement predicates are `visibleWhen` and `enabledWhen`. The reassign picker uses `itemsCallback` and `selectedCallback`. `RejectReason` and `Notes` take `changed`. Other presenters each used their own spellings as well, such as `isVisibleIf`, `show`, `visibilityRule`, `onButtonClick` and `handleTap`. Those are moving to one consistent set, so this file has to follow.

The mapping is mostly mechanical. An icon's `color` becomes `iconTint`. A label's `color` becomes `fontColor`. `visibleWhen` becomes `visibleFn` and `enabledWhen` becomes `enabledFn`. On the picker, `itemsCallback` becomes `itemsFn` and `selectedCallback` becomes `selectionChanged`. Text inputs move from `changed` to `textChanged`. I could instead keep the old names as extra overloads or aliases. I reject that because optional-parameter overloads on the same `Set` method quickly become ambiguous. It would also keep two vocabularies alive, which is the inconsistency this work is meant to remove. A clean rename lets the compiler flag every call site that still needs attention.

Two calls in the activity rows need more care than a rename. `layout.Icon.Set` currently passes `tranColor: true`, and the unified icon signature has no matching argument, so I drop it. What `tranColor` did exactly is unclear. I still need to check that the row icons render the same without it, either because the default now covers it or because nothing depended on it. `layout.CheckBox.Set` currently uses `tapped: a => ActivitySelected(ac.index)`, and the checkbox now exposes `change` instead. The handler ignores its argument, so the lambda stays as it is. What I need to confirm is whether `change` fires only on user interaction or also when the checked state is set programmatically. If it is the latter, setting `IsComplete` could re-enter `ActivitySelected` when a row is rebuilt in `OnResume`.

Several calls keep their arguments: plain `visible:` on `CompleteAt`, `PerformWithin`, `AdditionalInfo` and the notes controls, and the `ClaimHeader` pair of `visible: false` plus a predicate. `layout.Subtitle.Set` passes `VirtualUI.S.Color_TextLight` by position rather than by name. I should check that the positional slot after the text is still the font colour in the new label signature, because a reordered parameter list would compile silently with the wrong meaning. The `tapped` arguments on buttons and labels already match the shared name and stay unchanged.

The overdue styling needs to stay the same. The icon should still be tinted `Color_Overdue` when `Model.IsOverdue` is true, and get `null` otherwise. Name and description should still switch between `Color_Overdue` and `Color_TextDark`. Only the parameter names change, so these ternaries move over as they are.

Most of this is verified by the build. On top of that, a test or a manual pass should confirm several behaviours:
- An overdue task shows tinted icon and text.
- The claim header appears only when `UserMustClaim` is true and the status is `Sent`.
- Reassign controls toggle with `_reassignUsers.HasValues()`, and a picker selection updates the page.
- Typing in the reject reason and the notes box still writes `Model.StatusReason` and `Model.UserNotes`.
- Accept and Reject are enabled only while the reason is empty.
- Ticking an activity checkbox still routes to `ActivitySelected` for the right index.